The feed-mound code in the dairy farm controller and the feed lot controller uses one-letter local names for a mound's index, and in the feed lot a single letter for the quality of an incoming load. The feeding loop and the add-to-mound logic index several parallel arrays (storage and quality) and blend qualities by weighted average, so the terse names make it hard to tell at a glance which value is which. I'd like these read clearly, with no change in behaviour.

Today, in the dairy's update loop, a hungry cow (hunger above 10) picks the fullest mound through FullestMound and stores the index in `m`. If there is enough feed, it reduces hunger, moves production toward 100 times that mound's quality, and subtracts the eaten amount. AddToFeedMound resolves `m` from MoundIndex, returns false at or above max_feed_per_mound, and otherwise folds the new load's quality into a weighted average before adding the amount. The feed lot repeats the same pattern through the DairyFarmController static helpers. There it also uses `q` for the load's quality, right next to an array called `quality`, which is easy to misread.

This is a pure rename. I'm using `mound` for the index in both controllers and `load_quality` for the feed lot's per-load value. The dairy already calls that value `quality`, and there is no conflicting array there, so it can stay. I'm not pulling the duplicated feeding logic into a shared helper, even though the two loops are nearly identical. They differ in what eating does: one moves milk production toward a target, the other clamps weight gain. The task is only readability, so merging them would widen the change past it.

Since these are method-local names, no callers or serialized fields are affected. I do need to rename every use inside each method so nothing still refers to `m`. That includes the quality-average expression, where a missed rename would not compile. Any tests that exist should still pass without edits. The cases worth pinning down are that adding to a mound updates quality as the same weighted average, and that a full mound still returns false.